When a drawing is closed while its non-modal profile window is still open, the window stays on screen. Its callbacks still target the closed document, so saving or re-reading from it acts on a dead drawing. The window should close together with its drawing.

Right now the profile command builds a non-modal Fenetre whose Enregistrement and Relire callbacks capture the command's doc. Relire sends "_.NC_PROFIL " to that doc through SendStringToExecute, and the FormClosed handler writes to doc.Editor. Nothing ties the window's lifetime to the drawing. When the user closes that drawing, the form survives with callbacks pointing at a document that is gone. The natural hook is DocumentManager.DocumentToBeDestroyed, because it fires before the document is torn down. I subscribe a handler that closes f when e.Document is our doc. Checking !f.IsDisposed avoids closing a form that is already gone.

The handler must be removed in FormClosed, or each closed window would leave a subscription on the global DocumentManager. That applies whether the window closes because the drawing went away or because the user closed it. The existing "non enregistré" message still fires on that path when the profile was not saved. I'd like a test that opens another drawing, so the first one is replaced, and asserts that no Fenetre remains open.